The property that holds a contextual action's keyboard shortcut, ShortCutKey, is backed by a private field named as a "hot key". The mismatch makes the class harder to read and search. Rename the field so its name matches the property it backs, with no change in behaviour.

In ContextualAction, the public virtual ShortCutKey property reads and writes a private KeyGesture field named m_hotKey. The setter passes it through SetAndRaiseIfChanged. The field and the property describe the same thing under two names. Someone searching for "shortcut" does not find the field, and someone searching for "hot key" might think there is a separate concept. I plan to rename the field to m_shortCutKey. I am not renaming the property, because ShortCutKey is the public surface that subclasses and bindings probably depend on.

This should be a purely mechanical rename. The getter and setter keep the same shape, and SetAndRaiseIfChanged is still called with the field by ref, so change notification should not be affected. Because the field is private, nothing outside the class can see it. Still, I should grep the rest of the project for m_hotKey, even though only this file is part of this change. Existing tests that set ShortCutKey and check for a property-changed notification should still pass unchanged.